PathTrimControl misbehaves when it is placed somewhere that gives it unlimited width, such as a horizontal StackPanel or an auto-sized column. It reports an infinite width, which breaks layout. In that case it should size itself to fit the full path. Its size should also update whenever the path changes.

MeasureOverride stores constraint.Width in controlWidth, because OnRender trims to that rather than to ActualWidth. It then returns that width unchanged as the desired size. When the parent measures with an infinite width, the control asks for infinity, which WPF does not accept as a desired size. The sensible desired width in that case is the width of the untrimmed path. So I will return MeasureString("", LongPathName ?? "") when the width is infinite and keep returning the constraint width otherwise. I keep controlWidth as it is, since OnRender still reads it. With an infinite width it probably never trims, which is fine because the whole path fits. The null-coalescing handles a missing LongPathName, which probably gives a width of zero.

Because the measured size now depends on the path, OnFolderPathChanged has to call InvalidateMeasure as well as InvalidateVisual, and its comment needs updating to match. A test should measure the control with an infinite width and check that the desired width is finite and equal to the full path's width. It should then change the path and confirm that the control measures again. It should also check that a finite constraint still returns the constraint width.